The brick-spawning code is hard to follow because several local variable names say the opposite of what the values are. Values described as world-space points are actually local extremities that still have to be transformed into world space. In the brick-chaining step, the point taken from the previous brick's last extremity is named as if it were its first. Other gameplay scripts have similar vague or misleading names. I want these names to describe what each value really holds, so the snapping logic can be read and reviewed correctly. Gameplay behaviour must not change.

In the spawner, each world brick's BrickSizeCalculator returns an array of Vector2 extremities from CalculateBrickExtremities. The code feeds the first and last ones into transform.TransformPoint. That means they are in the brick's local space, yet the variables holding them are called worldSpaceExtremity, lastWorldSpaceExtremity and newWorldSpaceExtremity. The world-space result sits in a separate Vector3. The viewport check then converts that Vector3 through mainCamera.WorldToViewportPoint. Anyone reading the names would think the transform is applied twice, or that a step is missing.

The chaining method is worse. It reads the element at index Length - 1 of lastWorldBrick's extremities, which is the last one. It transforms that point and stores it in lastWorldBrickFirstExtremity. It then shifts newBrick.transform.position by the difference between the new brick's first world extremity and that point. The existing comment gives the example of a new start at (2,1) and a last end at (10,3), which produces a shift of (+8,+2). So the logic is "place the new brick's start on the previous brick's end", but the variable name says "first". This is a naming problem only; the arithmetic already does the right thing.

I'll rename each local Vector2 to say it is local: firstLocalExtremity and lastLocalExtremity in the viewport check, lastLocalExtremity and newFirstLocalExtremity in the chaining code. The transformed previous-brick point becomes lastWorldBrickLastExtremity, and I'll update the position subtraction to use it. The new brick's world point keeps newWorldBrickFirstExtremity, since that name is already accurate. I'm not restructuring the code, for example by pulling the TransformPoint calls into a helper. Keeping it to renames keeps review trivial and guarantees the same values flow through the same expressions.

The same clean-up covers other scripts with misleading or meaningless locals. In GroundedElement, the overlap result named as a single "closest" platform is really every platform in range, and the first one is taken. In CharacterStayOnGround, minY actually tracks a maximum. In ArcherBowScript, newArrowHeightPosition holds the whole launch position. ParallaxSpawner has tempQ and temp, and GameManager has a one-letter bullet-time coefficient. Every reference inside each method has to be updated together, including comments that mention the old name, such as the float.MinValue note in CharacterStayOnGround. Any remaining odd behaviour the comments already call out, such as the first overlap not necessarily being the closest, or LastGroundYPos ending as the last collider seen, stays as it is. This work is names only.

Nothing in the control flow changes. Indexing at 0 and Length - 1, the TransformPoint and WorldToViewportPoint calls, and the sign of the position subtraction all stay the same. Compiling is the main check, because a missed reference fails the build. A useful regression test is to spawn two bricks with known extremities and transforms. It should confirm that the new brick's first extremity, in world space, ends up at the previous brick's last extremity, matching the (+8,+2) example. It should also confirm that the viewport values used for despawn and spawn decisions are unchanged for a brick at a fixed camera position.